When Softone is the back office, the commercial and item document timers run the WMS document syncs instead of the clients' document syncs. As a result, the clients' commercial documents (types 0, 3, 4) and item documents (type 2) are never posted to Softone. Those timers should send those documents the way the other back offices do.

In this service's dispatch switch, case 24 calls SoftoneSynchronisation.SyncWMSComInvoice, and case 34 calls SyncWMSItemInvoice. Every other back office maps its 2x and 3x cases to its own SyncComInvoice and SyncItemInvoice. Softone is the only one that routes those slots to WMS methods, so the client documents sitting in SYSTEM_DOC_TO_SEND never leave for Softone. I'm adding SyncComInvoice and SyncItemInvoice to the Softone partial class. They follow the WMS pattern: a busy flag, then posting each document through SetData. I'm not adding a Softone branch inside the WMS methods, because that would blur the two flows.

The UI timer handlers in TalriRel make the same wrong call for SelectedBackOffice.Softone, so they need the same fix there. Tests should check two things. First, that a type 0/3/4 row builds a SALDOC or PURDOC and a type 2 row builds an ITEDOC. Second, that the Softone timer handlers reach SendDocuments under the right handler name.